When an admin tests the Paytrail connection with test mode on, the connection runs against the Paytrail test account, yet the confirmation reads like the normal one, implying the entered credentials were checked and saved. Test mode should say plainly that the test account was used, and the stored credentials must stay unchanged.

Today a test-mode connection test ends with the same success text as a real one. The current test posts a "testconnection" field with TestMode set and only checks the prefix "Connection works: 13 payment methods available.". The full TestSuccess resource goes on to say "The credentials were saved.", which is misleading when the check ran against Paytrail's test account and not the merchant's own keys. I want test mode to get its own locale resource, TestSuccessTestMode, and a separate branch where the configure action handles a successful test. I prefer that to bolting an extra clause onto TestSuccess, because the two outcomes need different wording and should not share one sentence.

The test posts the full form with an unknown secret plus TestMode. It should find the new message, and the saved MerchantId and SecretKey should still be 111 and "OldSecret". That proves bad form values are not stored when the test account is used. The following real submission with the correct secret should still show the normal message. InstallLocaleResources needs the new key. Stores that are already installed probably need a look to make sure they get the resource on upgrade.